PageUp and PageDown in the 3D view do not zoom. Whatever the current depth, a key press leaves the view at the same near limit. Each press should move the view half a unit farther or nearer and stop at the view's zoom limits.

In OnKeyUp, PageUp subtracts 0.5 from mZTranslate and PageDown adds 0.5. Both then clamp. mMinZoom is the far limit, the more negative value, and mMaxZoom is the near one. The comment says that with the defaults the range is -12 to -3. The clamp is written backwards. Anything above mMinZoom is forced down to mMinZoom. Anything at or below mMinZoom is then below mMaxZoom, so it is raised to mMaxZoom. Every press therefore ends at mMaxZoom, and the keys do nothing useful. The wheel changes the renderer's own translationZ separately.

The fix is to clamp the right way. A value greater than mMaxZoom drops to mMaxZoom, and a value less than mMinZoom rises to mMinZoom. I keep the two-if form and fix it in both cases. I also reword the comment, since the old one described the broken order. The limits and the 0.5 step stay as they are.

A test should press PageUp twenty times through the protected OnKeyUp. Twenty steps of 0.5 cover the default range if the start is inside it. It then asserts that mZTranslate equals MinZoom. One PageDown should then give MinZoom + 0.5. That pins both the far clamp and the fact that a single step is no longer snapped away.